A few scripts carry constructs that add nothing and make the code harder to read. In the settings screen, each music button stores its track name into the player details dictionary with an explicit object cast the compiler doesn't need. Elsewhere there are loops written as `while (!false)`, redundant `global::` and `(double)` qualifiers, and an unused local. Please clear this noise out so the code reads plainly, while keeping behaviour unchanged: the same track name is saved, the same JSON is written, and the game plays the same.

In the settings manager, every music-selection handler does the same thing. It colours the chosen label cream and the others white, then writes a track name ("bg1", "bg2", "bg5", "bg3" or "bg4", depending on the button) into `gameManager.playerDetailsDict["SelectedMusic"]`. It then serializes the whole dictionary with MiniJSON and saves it under `playerDetailsKey`. Each assignment casts the string literal to `object` first. The dictionary's value type is probably `object`, so a string converts to it implicitly. The cast changes neither the stored reference nor what MiniJSON emits.

I'll drop the cast in all five handlers and keep the strings, the colours and the save calls exactly as they are, because this is a readability pass and nothing more. The same kind of noise sits in nearby scripts, so I'll clean those up together. `while (!false)` in the thief's per-frame coroutine becomes `while (true)`. The `(double)` casts inside `System.Math.Round` in the damage code go too, because a float argument already converts implicitly to double and resolves to the same `Round(double, int)` overload. The result is still cast back to float, so rounding to three places behaves exactly as before.

Two edits need a quick check before I commit to them. Removing `global::` from the `SoundManeger` references is only safe if no other type named `SoundManeger` is visible from that class's namespace. Otherwise the name would bind to something else, so I'll confirm the name resolves to the same singleton. The unused `os` local in the text placer reads `SystemInfo.operatingSystem` and is never used. I'll check that nothing relied on that read before deleting it, though it is probably inert.

None of this should change runtime behaviour, and a test should pin that down. Pressing each music button should still store the same string under "SelectedMusic" and produce the same serialized JSON as before. The damage calculations should give identical fill-amount decrements for a few sample health and damage values, including a tiny hit that rounds to zero. Opening and closing the music popup should still toggle `audio` and `selectMusicAudioSource` on the same SoundManeger instance.